The server code that calls the external diagnosis service creates a REST client for each request and never disposes of it. The underlying HTTP resources build up over repeated calls. Each client should be released as soon as its request completes, and response handling must behave exactly as it does now.

Right now each of the two calls builds its own RestClient (client and client2), runs Execute, and leaves the client alone from then on. Newer RestClient versions own an HttpClient and implement IDisposable. In a long-running server process, every symptom submission and every diagnosis selection therefore probably leaves an undisposed client behind. The result can be handle and socket pressure.

I scope the disposal tightly. Each Execute call goes inside a using block, and the response is declared as a RestResponse just outside it. That way CheckError and the write to processOutput happen after the client is released and keep their current order. Since RestResponse already holds the content, reading restResponse.Content afterwards is fine. A test should confirm that the content and error handling match current behaviour, and that repeated calls don't pile up open connections.